Picking files through the Android content resolver leaks native resources. When a picked file is copied into the cache folder, its input stream is never closed, and the cursor used to read the display name is never closed either. Both should be released after every use, so repeated picks don't exhaust handles or trigger leak warnings.

The method that copies a content URI into the cache folder opens an input stream with `ContentResolver.OpenInputStream(uri)`, hands it to `DependencyServiceFactory.FileSystem.WriteStream`, and returns the path without disposing the stream. The display-name helper calls `contentResolver.Query` and returns either the name or null while leaving the cursor open. Each call therefore holds a file descriptor or a cursor window until the garbage collector finalizes it, which may be never in time. Android flags these as leaked resources, and under repeated use they can run out.

For the stream I'm wrapping it in a `using` block so it is disposed even if `WriteStream` throws. For the cursor I'm using try/finally with `cursor?.Close()`, because `Query` can return null and there are two return paths, the early display-name return and the fallback null. I should probably check whether `WriteStream` already disposes the stream it receives, since a second dispose should be harmless either way. A test should cover a null cursor, a cursor with no rows, and an exception during the write, and in each case confirm that nothing stays open.